The watering-pot overflow test starts its mini-game by calling MiniGameManager.StartMiniGame straight from test code. That skips the way a player actually reaches the pot. The test should reach the pot the way a player does, through the map and the rooms, so it covers the real entry route.

Right now WateringPot_OverflowingStopsByItselfAndFails calls MiniGameManager.Instance.StartMiniGame(MiniGameID.TakaneRoom_WateringPot).Forget(). It then clicks the Kettle and waits. So the test never checks that the pot in the room actually opens this mini-game. That `.Forget()` call is also the only reason the file imports Cysharp.Threading.Tasks. I could keep the direct call and add a separate navigation test, but tests for other rooms are moving to player input too. So I'll drive this one through the UI: open the map button, choose Home, go to SecondFloor on the minimap, and click LittlePot. Each step after choosing Home gets a short wait so the scenes can settle.

After that I can drop the UniTask import. The assertions stay as they are: the pot's _isWatering ends up false and the game fails. One risk is that LittlePot isn't clickable at the starting time of day. That needs checking, and it would be worth asserting that the playing mini-game is TakaneRoom_WateringPot before the Kettle click.